When a caller opens a folder of recordings in the AVViewer, such as a body-worn camera's USB folder, archive mode is entered and the file list is shown. The next steps a caller expects do not work through this SDK class yet: play, pause, asking whether the main view is playing, reading the recording's start and end time and meta data, decode resolution, snapshots, file size, copying files out, and deleting them. These operations should work in archive mode on the selected recording, with clear result codes when no file is selected or archive mode is not active.

Right now this SDK class handles mode changes and bookmark caching, but it has no overrides for the AVV playback and file operations. Every call such as Play, Pause, GetPlayTimeInfo, GetMetaInfo, SnapShotFileVer25, StartImporting or DeleteFile falls through to the base class, which probably either does nothing useful or reports the operation as not supported. The pieces needed are already here: inCarVideoX keyed by activeActXKey(), playingFilePath, archiveChannelList guarded by channelListLock, lastMainViewChannelForArchive and lastSubViewChannelForArchive, metaInfoCache, and vpuVersion.

The playback, play-time and snapshot calls need the same precondition: we are in ARCHIVE_MODE and a file is selected. Each caller wants its own pair of result codes, for example NotPlayForNoArchive against NotSnapshotOperationInCurrentMode. So I'll write one guard that takes the two codes instead of repeating the checks. IsPlaying uses the same guard but returns false. Looking up the player instance for a channel is also shared, by Play state, snapshots and sub snapshots, so a small helper finds the camera entry under the lock.

Meta data is the main problem. For server (BE) paths and for non-event files, GetMetaFile is still the right source. A recorder event, though, keeps its meta XML next to the video under a different name, so a direct lookup by video name fails. Both files share the key from EventUtility.GetSameEventCheckKey. I'll scan the video's directory for a meta file with the same key, compared case-insensitively because the folder is upper-cased. If the directory is missing or nothing matches, I log it and return FailedReadMetaInfo. Parsed results go into metaInfoCache per file, and IsBWC is set from the file name before parsing. The caller's Mask is copied onto the returned object. GetPlayTimeInfo builds its start, end and duration from that data and keeps the result in playingTimeInfo. GetDecResolution picks the largest camera resolution in the VideoAllocationInfoVer25 and falls back to 1280x720 when there is no meta data.

For snapshots, the pre-3.0 path saves a temporary bmp and then renames it from the player's snapshot time. From Ver20 on the name carries the frame and "_Main"; before that it is the date and time only. The Ver25 path writes the main and sub jpgs under fixed temporary names. A failure on the main image fails the whole call. A failure on the sub image only reports subChannel as -1, so the caller still gets the main frame.

Copying must not block the service call. StartImporting starts a background thread, returns the thread as the handle, and reports progress through the Importing notification: start, then either complete or one error. The error is FileNotFoundInImporting when the source is gone and FileWriteErrorInImporting otherwise, and the copy stops at the first failure. IsImporting reads the thread's state. GetFileSize and DeleteFile split on IsBEFilePath: the player's file-system calls for server files, the local file system for everything else. A successful delete also drops the file's metaInfoCache entry, so a stale entry is not served later.

The test should run the whole sequence through the controller with its ActiveX child and a UI receiver. It writes a body-worn camera event (video, meta, bookmark) into a folder, then opens it, lists it, plays, jumps, snapshots, copies with StartImporting and deletes the copy. It should check each step's answer, and the UI receiver should record the SDK notifications so the Importing start and complete show up. A folder that does not exist should list nothing.